The effect-drawing helpers for one of the wands are named with a bare number prefix: W16Draw plus its lifetime, ring, bolt and fade components. The same scheme is used elsewhere (W05, W18), so the names say nothing about which hero or kit the code belongs to. It is hard to find the right helper or tell near-identical sets apart. These types should get descriptive names that say what they are for, and every caller should be updated. Effects must look and behave exactly as they do now.

Right now W16Draw is a static helper class. Holder creates a GameObject named "MOD_" plus the given name, puts it at the given point, and attaches W16Life initialised with a lifetime. Ring, Bolt and Shape build on that holder and attach W16RingFx, W16BoltFx or W16FadeFx. Bolt and Shape return early when Fx.LineMaterial is null. Nothing about this is broken. The problem is the names. "W16" is an opaque index, and in the same JujutsuWand namespace there is an almost parallel W05Draw family and a W18 helper family. Anyone reading a call like W16Draw.Burst from the Kirishima code has to go look up what 16 means.

I'm doing this as a pure rename to Hero-prefixed names: HeroDraw, HeroLife, HeroRingFx, HeroBoltFx and HeroFadeFx. The W05 and W18 families are getting their own descriptive names alongside this. The code does suggest another route. W05Draw and W16Draw have nearly the same Holder, Ring, Bolt and Shape shapes, so folding them into one shared drawer is tempting. I'm not doing that here. The two sets may differ in small details, and merging would turn a naming cleanup into a behaviour change. Keeping the two families separate also means the new names must not collide. The W05 set's lifetime class becomes SoulReaperDrawLife, so HeroLife stays distinct within the namespace.

I'm deliberately leaving the runtime GameObject name strings alone, such as "W16Bolt" passed to Holder. Only the C# type names change. Those strings end up under the "MOD_" prefix, and other code could plausibly find or clean up objects by name. That still needs a look before anyone touches the strings, so renaming them is out of scope.

The rest of the work is updating every reference. That includes the Kirishima guard burst call that now uses W16Draw.Burst, and any other callers in files I haven't gone through yet. A compiler error will catch anything I miss. For verification, the project should build with no remaining W16 type references. Each effect should still spawn its holder and attach the right component. The holders should still be destroyed on their timer or at a round change, exactly as before.